When a project holding a simulated FDT 1.2 bus master and temperature transmitter is saved, closed and reopened, the transmitter does not come back as it was uploaded. Reopening should restore both nodes as loaded, keep the child's tag "TT-101", and return the uploaded device's persisted data unchanged. Without this, saving a project quietly loses data read from the device.

When a node's saved XML has no `fdtCategory:dtm` element, the loader falls back to `//fdt:device` and then looks for `fdt:persistData` under it. I think both names are wrong for what we write. The `fdt` prefix is never registered in `createXmlNamespaceManager`, so that query probably fails inside the try. Even with the prefix registered, the saved device element is probably `fdtDeviceType` in the ProjectTopology (`pt`) namespace, and the data element is named by `FDTXmlDef.DtmDataset`. So I register `fdt` against `FDTXmlDef.FdtUriV12`, search for `//pt:fdtDeviceType`, and build the dataset name from the constant instead of a second literal. `checkAndSetDataFromDtmNode` reads `deviceTAG` from the data node's parent, which should still be the element holding dtmID and the Dataset. The comments need updating to match. The `dtm` branch keeps priority, and the fallback remains the only path that reads bus information.

The test uploads TT-101 under a connected bus and pulls the `dtmPersistStream` value out of its data. It then saves, creates a new project and reopens the file. It checks that the single root and its child are loaded, that the child's tag is TT-101, and that the child's data contains the same stream. The extracted string must also be asserted non-empty, because `Contains` with an empty string always passes.